The order board's view logic has to build once the board is hosted in the same front as the kitchen screen. Its imports currently break that build. They should resolve cleanly, so the board can be registered and run next to the kitchen screen.

MiniOrbView's using directives sit inside the FrontMiniOrb.Models.BussinesLogic.Logics namespace block. In that position, a relative name like LoadingStatus.Checker is looked up against the enclosing namespaces before the root. Once the board is wired in beside the kitchen screen, that lookup probably finds a different LoadingStatus than the root LoadingStatus.Checker, Helpers and Helpers.Enums namespaces it means. Prefixing those three with global:: pins them to the root namespace. The new MiniOrbBusinessLogic file already writes global::LoadingStatus.Checker the same way.

Moving the usings outside the namespace block would also work. I keep them in place to leave the file's layout alone. The FrontMiniOrb.Orders.Window import looks stale now, so I drop it. I still need to check that nothing in MiniOrbView uses a type from it. The test that matters is that the project compiles and that MiniOrbView still constructs through the agent's Start.